Item timers in the item display manager do not respect their configured duration. Each countdown for freeze, boost, never-die and the other timed items is meant to last exactly `time` seconds while its icon's fill drains. However, the wait per step is computed for a fixed 100 steps, while the loop actually runs a configurable number of times. As soon as that step count is anything other than 100, effects run too long or too short compared with the value designers set. Each item effect should last exactly its configured time, whatever the step count.

Every timed item in this manager follows the same pattern. It sets the icon's `fillAmount` to 1 and enables the image. It then loops `delayloop` times, yielding `WaitForSeconds(time/100)` and subtracting 0.01 from the fill on each pass. Some branches also check `get.Remove(item)` inside the loop so a re-pickup can end or restart the effect early, and they reset flags such as `ManaGer._itemFreeze`, `ManaGer.Instance.bosst` or `Playermuving.Instance._neverdie` when that happens. After the loop the image is disabled. The comment above the freeze branch spells out the intent: 100 steps of `time/100`, so a `time` of 20 gives 0.2 s steps and 20 s in total.

The problem is that two numbers describe the same thing. The iteration count comes from `delayloop`, but the per-step wait is hard-coded to divide by 100. The total wait is therefore `delayloop * time / 100`. That equals `time` only when `delayloop` happens to be 100. If anyone tunes `delayloop`, for example for a smoother or cheaper countdown, every effect's real duration scales with it. The freeze, boost and invincibility windows then drift away from the configured `time`.

The fix is to divide by the same value the loops count with, so each step waits `time/delayloop` and the total is `time` again. I am changing all six waits the same way, because every timed branch has the same loop and the same literal. Leaving any one of them on `/100` would make that item behave differently from the rest. I am not moving the step count into a new constant or parameter. `delayloop` already exists and drives the loops, so making the wait derive from it is the smallest change that removes the duplicated assumption. I am also not restructuring these near-identical branches into a shared helper here. That would be a larger refactor than the bug requires.

A few details need care. The comment implies `time` is fractional, which suggests it is a float. Dividing it by an integer `delayloop` then stays floating point. I still want to confirm the declared type, because integer division would truncate short durations to zero. If `delayloop` were ever 0, the for-loops shown would not run, so the division would never be evaluated. The early-exit paths through `get.Remove(item)` keep their current behaviour; only the wait length changes.

The fill step is still a fixed 0.01 per iteration. So the visual drain empties exactly as the loop ends only when `delayloop` is 100. With another value the icon would end partly full, or would hit zero and sit there (Unity clamps `fillAmount` to 0–1) before the loop finishes. That still needs a look, since the duration and the fill should probably follow the same step count. The comment about "100 steps of time/100" will also be out of date and should be reworded.

A test should start each timed item with a known `time` and a `delayloop` other than 100. It should then check that the item's flag stays set for about `time` seconds and clears after that, rather than after `delayloop * time / 100`. Running it again with `delayloop` at 100 guards against regressions in the default case. The early re-pickup path is worth one case too, to confirm it still clears the flags.